In the PremiumArea controllers, the integer parsed from the `moduleid` query string is held in a variable named simply `id`. In actions that also take other ids, such as `recipientId`, this reads ambiguously. The variable's name should make plain that it is the module id, with no change in behaviour.

Today `Search` and `Send` both run `int.TryParse(moduleid, out int id)`. They then pass `id` to `IsAuthorizedEntityId(EntityNames.Module, ...)` and on to `_service.SearchUsersAsync` or `_service.SendMessageAsync`. In `Send` there is also a `recipientId` parameter, so a bare `id` next to it invites mixing the two up when someone edits the call. I'll rename the out variable to `moduleId` and update its uses in the authorization check and the service calls. The string parameter `moduleid` keeps its name because it probably binds from the request by that name, and changing it could break callers. That leaves two names that differ only by case, which is acceptable because C# treats them as distinct.

The application controller's `Get` and `GetByStatus` follow the same pattern, so I'll rename there too for consistency. Behaviour is unchanged, so existing tests should pass as they are. A test would only need to confirm the parsed module id still reaches the authorization check and the service.